The editor tests leave their temporary sign-set folders behind after every run, and those folders pile up in the temp directory. Each test should clean up its own folder, while the save test still checks what was written to mmains.csv.

Today `RunIn` runs the body on an STA thread with root as the current directory, then rethrows any failure. It never removes root. The save test relies on that: it clicks `Button11`, checks for the "保存完了！" message inside the body, and only reads `dir & "mmains.csv"` in Shift-JIS after `RunIn` returns. I want `RunIn` to switch the current directory to the temp path and delete root recursively before it rethrows, so cleanup happens on success and on failure alike. Once it does that, the file is gone by the time the test reads it.

Keeping the folder alive, or copying the file out first, would defeat the cleanup. So I move the file-content assertion into the body, right after the message check. An assertion failure there is still caught and rethrown by `RunIn`, wrapped but with its message, so the test still fails properly. The expected lines stay the same: the header with field 6 set to "0", the first-group entries, the "#ここから表示２" separator, then the 二 entries. Any other test that inspects files after `RunIn` returns probably needs the same move and still needs a look.